When monitors are enumerated for a device context, the single-monitor fallback currently invokes the callback in cases where it should not. Both variants, the one taking a rectangle by reference and the one taking a rectangle pointer, can report the primary monitor even when the shifted screen area does not overlap the DC's clip box, or does not overlap the caller's clip rectangle. The rectangle passed to the callback can then be wrong. The wanted behaviour is that the primary monitor is reported only when it overlaps both the clip box and, if one is given, the caller's rectangle. The rectangle handed to the callback should be that intersection.

In the reference-rectangle variant, the condition joins the two IntersectRect calls with ||. If the clip-box intersection against rcScreen succeeds, the caller's rectangle lprcIntersect is never applied, so the callback receives a rectangle that ignores the requested clip. If the clip-box intersection fails, the second call is still tried. A non-empty result there still fires the callback, even though the monitor lies outside the clip box. The nearby comment describes this inverted behaviour: the second intersection runs only when no overlap is found. In the pointer variant, the condition reads as (clip ok && pointer null) || intersect(pointer), because && binds tighter than ||. When the clip-box test fails, the pointer rectangle is still intersected, and if the pointer is IntPtr.Zero, IntersectRect is handed a null pointer.

What I want is a plain conjunction. The monitor counts only if it overlaps the clip box, and then also the caller's rectangle when one is supplied. For the reference overload, that means swapping || for &&. For the pointer overload, the null check and the second intersection have to be grouped in parentheses and placed after the clip-box test. With that order, a null pointer short-circuits and is never passed to IntersectRect, and a failed clip test stops evaluation before the pointer is touched. I also rewrite both comments, since they currently explain the faulty precedence rather than the intent. Because the chained calls write their result into rcVirtual each time, the rectangle passed to lpfnEnumProc ends up as the full intersection.

Tests should use a DC with a nonzero origin and check several cases. A clip rectangle that misses the shifted screen area must not invoke the callback. An overlapping rectangle must invoke it once with the intersected bounds. In the pointer variant, a null pointer must behave like a plain clip-box test. A clip box with no overlap must not call the callback in either variant.